The TEDF income equation (job 68) has no coverage for a client whose business is farming (Agricole). In that case revenue and expense lines are read through the TEDF codes the model assigns, including productive-unit sales codes and an extraordinary gain that sits in the expense range with an inverted sign. We want a test showing that, for a farm, revenue less expenses equals the worksheet's net income, so regressions in that mapping are caught.

The export tests already check IGRF output line by line, but nothing exercises the TEDF income equation for an agricultural client. I would rather pin this down with a scenario built from balances than with a general assertion. For a farm, the equation has to pick up revenue lines by their TEDF code. One of these is milk sales under 400200, which the model codes by productive unit. It also has to treat 796250, a gain placed among the expenses, by its sign-inverted code so that it reduces expenses instead of inflating them. I set NatureActivites to Agricole, post revenue balances on 400200, 400050, 461100 and 581800 (17200 in total), expenses on 510200, 501200, 575600 and 563200 (5500), the 300 gain on 796250, and two balances on 100200 and 215100 that should stay out of the income figures. I then build TEDFEquationResultats from the client's enterprise and the harness worksheet.

The test should assert Revenus of 17200 and Depenses of 5200, which is 5500 less the 300 gain. It should also check Benefice in two ways: against the worksheet's own line 302000 Courant, so the equation agrees with whatever the worksheet computes, and as a literal 12000, so a shared error in both cannot slip through. If these assertions fail, the fault is probably in the TEDF code mapping rather than in the test, and that mapping would need a look. Apart from a using directive for the TEDF namespace, nothing outside this test needs to change.